Some tests set combo-box values in ways a user never could: they assign the index or the bar item's value directly. Handlers that respond only to a real pick from the open list may not run. The tests should choose items exactly as a user does, so they exercise the real behaviour.

One test already fakes a real pick. It reaches the editor's private `inner` ComboBox by reflection, invokes the non-public `OnDropDown` on it, and then sets `SelectedIndex`. That code is inline and used once. Elsewhere, `SetCombo` sets `SelectedIndex` on the `ComboBoxEdit` directly, and the year is set through `barEditItem_Year.EditValue` with a year number. Neither path opens the list first. So whatever the form does on a genuine list pick is probably skipped or only partly run, and the tests can pass without covering it.

I will move the open-then-select sequence into a shared `DbFixture` helper that takes the editor control and an index. The date test and `SetCombo` will both call it. The year must then be chosen by position rather than by value. Index 3 is this year, the last of four entries, and index 2 is the year before. I need to confirm that this ordering holds in the form. The tests should still show that picking 昨天 sets the end date to yesterday, and that year and month picks drive the export rows.